The charting code is hard to read because several local names say the wrong thing. The five-year return shown as "5 Yr Ret" is held in a variable named for ten years. The span used to pick the date labels along the x axis is named `yincrement`, which differs only in case from the real vertical scale `yIncrement`. The shared row counter is called `count9`, and the moving-average growth arrays have an unclear `Vale` prefix. Please give these values names that match what they hold, with no change to what the charts draw or display.

The date-label routine takes `MainWorker.HistoryCounter - 1 - StartingGraphNumber`, the number of row steps in the visible window. It sets label k to the row at `StartingGraphNumber` plus the floor of span times k over 18. The variable is called `yincrement`, although it is a count of rows along the x axis. The drawing code also uses `yIncrement` as a pixel-per-unit vertical scale, so the two names differ only in case. In the return block, the code calls `CompoundAnnualGrowthRate` on the closes 1259 rows apart with 5 years and labels the result "5 Yr Ret". The local is still named `tenYrRet`. Nothing computes wrongly today, but each of these names misleads anyone who reads or changes the code.

`count9` is the most used of these. It counts rows from `StartingGraphNumber` and also serves as the x step count. The price and moving-average loop starts it at 1. The Aroon loop and the volume loop reset it to 0. The OBV accumulation loop sets it back to 1. After that loop, the OBV drawing loop uses its final value as the upper bound. It is set to 1 once more before the growth lines, but those loops index by `i`. I am renaming it `rowOffset`, which fits every one of these uses. The arrays `Vale50Avg` and `Vale200Avg` hold the day-over-day relative change of the 50- and 200-close sums, `(total - last) / last`. `Growth50Avg` and `Growth200Avg` describe that directly.

The code suggests another option: give each loop its own local counter instead of reusing one. I am not doing that here. The OBV drawing bound depends on the value the accumulation loop leaves in the counter. Splitting the variable would change that coupling and turn a pure rename into a behaviour risk. A rename keeps every assignment, reset and bound exactly as it is, and can be reviewed by eye. `yMin`, `yMax` and `yIncrement` are already accurate, so they stay as they are.

The risks are small but real. Each new name must not clash with an identifier already in scope. That matters most for `rowSpan` and `rowOffset` in these long methods. C# would reject a duplicate local, but a field with the same name would be shadowed silently, so I will check for one. The comments that mention the old names need the same update: the ones on the label span, the row offset and the growth slots. Otherwise they will point at names that no longer exist. The user-visible text "5 Yr Ret: " and the "P1" format stay unchanged.

The same cleanup goes through the sibling files. `OutPru` becomes `Output`, and `dont_care` becomes `firstYear`, since it is the parsed first fiscal year. `leAdd` becomes `left`, `tumorrow` becomes `now`, and the header list `quotes` becomes `headers`. An unused `WC` local in the last-five-days block is removed. None of these change behaviour either.

A test should confirm that the output is the same as before. For a span of 756, lblX9 should still read the date on row 378. The OBV series for closes 10, 12, 11 with volumes 500 and 300 should still be 0, 500, 200. The 50-day growth values should still begin at slot 51, with slot 50 left at zero. The five-year label should show the same percentage for a history longer than 1260 rows, and it should stay hidden for shorter histories.